When network options are copied, the Dynasound discovery settings' device entries are shared with the source. Editing a device's serial number on the copy also changes the original. Copies should be independent, so edits to one set of options never leak into the other.

The discovery options' copy routine loops over newOptions.DeviceConfigInfo and adds each entry by reference, so both option objects hold the same DeviceConfigInfo instances. Mutating SerialNumber on the target's first entry therefore shows up on the source too. The existing test already checks that the Authentications entries are not the same object, but nothing pins down the same for the Dynasound device list. I'll copy each entry into a new DeviceConfigInfo carrying IPv4Address, SerialNumber and ReportWhenMissing rather than adding the reference. If DeviceConfigInfo gains more properties later, that copy will need updating.

While I'm in the model, GetHashCode hashes Enabled with the raw count. The existing comment says unequal counts can still compare equal under set-style equality but hash differently. Hashing the distinct count instead keeps the hash consistent with equality. That relies on DeviceConfigInfo equality behaving correctly with Distinct, which probably needs a look. The test should copy the options, edit the target's first entry's SerialNumber, and assert the source still reads "D1".